When a water inlet is added on a wall of the plumbing zone, the test checks only its x and z position. It never checks that the inlet sits at the foot of the wall. It also says nothing about being saved with its room. The test should pin the height and state the room link, so that a wrong vertical placement is caught.

Today AddedWaterInletIsPlacedOnTheWallAndSaved waits for the saved file to contain "baseObjectID":824. It then looks up "m_ObjNull/Arrivée d'eau" and asserts x ≈ -2.01 and z ≈ 0.11 to two decimals. It also checks that the file contains "emplacement":"Séjour". Its comment says only that the inlet's model comes from the models folder and that it is placed against the wall and saved. So the room check is there but not described, and the height is never checked. An inlet floating mid-wall or sunk below the floor would still pass.

I'll add an assertion that y equals 0.01 to three decimals. That pins the inlet just above floor level without being too loose. I'll also reword the comment to say the inlet is placed at the foot of the wall and saved with its room. The switch test in SampleCategoryTests gets the same kind of room assertion on emplacement, so the two stay consistent.